When an explosion sound effect reuses a pooled audio source, it should play the clip picked for that call and stay out of the pool for that clip's full length. Otherwise a longer new clip may play the wrong sound or get cut off early.

The existing test already checks the first half of the pool cycle. After `PlaySFXAt` with `SfxManager.Type.Explosion`, the source's game object goes back into `sfx.sfxPoolObj` once `source.clip.length + 0.1f` has passed, and it is inactive. What it does not check is reuse. I suspect the reuse path keeps the clip assigned the first time, or bases the return time on the clip the source held before. Either way, a longer clip would be cut short or the wrong sound would play. I still need to read that path to confirm which it is.

The fix belongs in `PlaySFXAt`. The clip should be chosen from `explosions` at call time, put on the source, and the return to the pool should be scheduled from that clip's length. For the test, I swap `sfx.explosions` for a single 3-second clip and play again at the same spot. I then assert that `source.clip` is that exact clip, proving the same pooled source took it. After running 2 seconds, shorter than the new clip, the object must still be missing from the pool.